The player animation and agent setup code has casts that add nothing: an object cast before a type test and typed-null casts in clip null checks. They clutter the code and draw redundant-cast warnings from the IDE and analyzers. Remove them so the checks read plainly, with no change to which branches run.

InitAgent casts PlayerBase to object before testing `is PlayerAI`. The SetUp and both SWITCH animation branches compare `m_anim.GetClip(...)` against `(AnimationClip)null`. Neither cast changes anything. An `is` type test checks the runtime type and never calls an overloaded equality operator, so the object cast is only noise. GetClip already returns AnimationClip, so `!= null` still binds to UnityEngine.Object's overloaded operator, the same one the typed null reached. Destroyed clips therefore still count as null. That was the one subtle point to confirm before dropping the casts. The PlayerBase member shares its name with a type, but the compiler resolves it as the member here, probably the same as before.

Similar redundant casts sit in nearby files and belong in the same cleanup. The float casts on the ConfigManager getters and the `as DataItem` on GetDataById probably go the same way. Each one needs its declared type checked. The `(int)` on dataPlayer.Speed needs the same check before removal, since dropping an int cast is not always neutral. A test should confirm that an AI player still gets an enabled agent, and that the SKILL02 and SWITCH clips still play when present and are skipped when missing.